The billing forms each reach into their grids in their own way. Some ask for "selected order ids", others for "selected invoice ids", "checked invoices" or "selected results", and predicates like IsBillingModeSet and ResetBillingModes are declared locally per form. In this invoice form, the billing-status update and the case and document actions should use the same common row and id access as the other billing forms, and the same shared predicates. Behaviour must stay exactly as it is today. This keeps the forms consistent and the shared logic defined once.

Today UpdateSelectedInvoicesBillingStatus filters invoiceGrid.GetRows() with the form's own IsBillingModeSet method group. It then resets billing modes on every invoice in the grid through the local ResetBillingModes. ManageCases and ManageDocuments both get their ids from invoiceGrid.GetSelectedOrderIds(). Another billing form already goes through DelegateCache.Instance for a similar member, GetInvoicePatientId2. So this form is one of several odd ones out. Each local method group also builds a fresh delegate every time it runs.

I will point both predicates at the DelegateCache.Instance members and switch the two id lookups to the grid's common row-id accessor. That way every form reads ids the same way. I am not adding another form-specific wrapper, because the point is to remove per-form variants, not rename them. Once nothing calls the local IsBillingModeSet and ResetBillingModes, I should probably delete them. First I need to check that no other caller in this form uses them. I also need to confirm that the cached versions do exactly what the local ones do, including which invoices count as having a billing mode set.

The main risk is semantic. The comments say the status update acts only on the selected invoices, and it already uses GetRows, so GetRows probably returns the selected rows. The new id accessor has to return the same order ids that GetSelectedOrderIds returned for the case and document actions. It must cover an empty selection and multi-row selections the same way. A test should select a few rows and check three things. The same order ids reach CaseHelper.SelectOrderCases and ExpressDocumentHelper.SelectOrdersDocuments. Only invoices with a billing mode set are updated, and no splash appears when there are none. Billing modes are still reset on all grid invoices before CheckConcurrency.